The points the lesson screens show to students are typed in as bare numbers: 7 and 10 in the hint link, 20 and 30 in the lesson summary, 50 and 100 in the part and course badge lines. The game rules that actually award points live in one place. If a value changes there, these messages go on showing the old figures and tell students something untrue about what they earned or could earn. The text the student reads should always match the points the game really gives, with no second set of numbers to keep in step by hand.

Right now the hint link reads "Show hint (the step then earns 7, not 10)". The summary says "20 for finishing" and "30 for a clean run". The badge lines promise "50 more points" for a part finished without a skip and "100" for a course. Each of these is a literal joined into a string. The numbers are correct today, but nothing ties them to the rules in `Game`. A change to the task, hint, lesson, perfect, part or course values would quietly leave these screens out of date.

The fix is to read the values from `Game` at each of these spots: `Game.HintedPoints`, `Game.TaskPoints`, `Game.LessonBonus`, `Game.PerfectBonus`, `Game.PartBonus` and `Game.CourseBonus`. The same cleanup is happening elsewhere. The comeback bonus, read points, default daily goal and the rank rounding now also come from `Game`. I thought about adding small helpers that build each sentence. But these are one-off strings, and pointing them at the named values is enough to keep the wording and the rules in agreement. I still need to check that each name holds exactly the figure it replaces, so the text a student sees today stays the same. The hinted score in particular must really be 7, and the lesson bonus must be the same value that `LessonBonusFor` hands out as the finishing part.

The logic around these strings stays as it is. A bonus above zero with three stars gets the finishing and clean-run wording, a bonus above zero otherwise gets finishing only, and a skipped step gets the no-bonus sentence. A test should render the hint link before a hint is asked for, and the summary for both starred cases. It should check that the numbers shown equal the `Game` values. It should also check that the badge lines print `PartBonus` and `CourseBonus`.